Some of the page-fit checks use variable names that misdescribe what they hold. In one place a value of available height divided by 300 is called pageHeight, and in another it is called availableLines. A reader can easily mistake what is being compared. Each value needs a name that says what it actually is, so the overflow checks are easy to follow and keep consistent. The behaviour must not change.

In this method the available block-flow height from pd.AvailableBlockFlowHeight is divided by 300d, which the comment gives as the RTB's PPI. The result goes into pageHeight. The measured dialog height is divided the same way into blockSize, and the code breaks to a new page when blockSize + 0.5 > pageHeight. The name pageHeight is wrong. The value is the space still available, not the full page height, and since it is divided by a PPI it is a length in inches. The table-fit check elsewhere has the same problem with availableLines, and a text range in another file is oddly named tRtb2. I'm renaming pageHeight to availableInches so both checks use the same name.

This is only a rename of a local variable. The 0.5 margin, the strict greater-than comparison and the break logic all stay as they are. I need to update every use inside the method, so a quick search for any other pageHeight references is worth doing. A test should confirm that page breaks happen at the same points as before, which is easiest to check with a block that sits just around the threshold.